When something jumps the device carousel straight to a position, such as showing a device without sliding, an unfinished snap animation keeps running. It drags the view back toward the old target. A direct jump should win and stay where it was put.

ScrollSnap's Update keeps lerping horizontalNormalizedPosition from `from` to `target` for as long as `time < snapTime`. It has no way to know that some other code has set the position in the meantime. So if ShowDevice sets the scroll position directly mid-slide, the next frame overwrites it, and the carousel glides back to the earlier snap target.

The fix is to remember the last value the snap itself wrote. Each frame, the snap continues only if the ScrollRect still holds that value. SnapTo seeds it with the starting position. Any other write makes the values differ, and the slide stops for good because `time` never advances again. I prefer this to adding a cancel call that every caller must remember to use. Exact float equality is fine because we compare against the value we assigned ourselves. One thing still needs a look: whether user dragging or ScrollRect inertia also changes the position and cancels the slide, which is probably desirable anyway. A test should start a slide, jump to index 0, wait past the slide time, and check the position stays 0.